An objective game has three levels today: Apartment, then House, then Mansion. It should have four, ending on a second Mansion, so that every level of the progression has its own building. There is also no way to set up the demo build. The demo's menu is a separate scene, "MainMenuDemo", and its levels must run as demo levels. A single switch on the scene setup should choose the demo menu scene and carry demo mode into the level, without any changes to the full game.

Scene setup registers "MainMenuNewTest" as the menu scene, and "ProceduralGeneration" and "Tutorial" as levels built by Level. Level creates a Room Manager and sets isTutorial, the prefabs, the events and buildingList2. That list holds three buildings: Apartment, House, Mansion. The progression length probably comes from LevelManager.numLevelsInProg. If that number is four, the last level has no building of its own.

I'll add a fourth entry, a second Mansion, and a comment tying one entry to each level of the progression. That keeps the list in step with the progression length. A second Mansion still produces a distinct layout because each level gets its own seed. For the demo, I'll add a static demoBuild flag on Scenes. Register reads it to choose between "MainMenuDemo" and "MainMenuNewTest". Level copies it onto the RoomManager, which then needs a public demoBuild field. How RoomManager uses that field to set up demo levels still needs a look. Because Register reads the flag, it has to be set before Register runs. The default of false leaves the full game unchanged.

The tests should play a seeded objective run through all four levels. They should assert the buildings go Apartment, House, Mansion, Mansion, and that all four building-and-seed pairs differ. The first three levels should end with "Level complete!" and "Next", and the fourth with "Game over" and a final score. LevelsCompleted should rise by one each level. HighestObjective should be saved at the end, and the game should return to the MAIN menu.